Scanning a cab stops early when one gauge's XML is missing an optional piece. This happens when a mouse rectangle has no ancestor with a Name attribute, when a mouse area has no Size element, or when neither the area nor its gauge has an id. Each case throws, and the enclosing catch abandons the rest of the cab. The scan should treat these as empty values and carry on, so every other control is still listed.

Three places in the mouse-box extraction read XML values with a bare `.Value`. For the rectangle case, the tooltip query ends in `FirstOrDefault().Value`. When no ancestor carries a Name attribute, that dereferences null. The comment above it already admits the catch then ends the whole scan. The area case does `c.Element("Size").Value`, which throws when Size is absent. Its `xygh.Length > 0` guard is meaningless, because Split always returns at least one element. So an empty Size string would still reach `float.Parse("")` and throw. The id-based tooltip also calls `.Value` on what can be a null attribute.

I want each of these to degrade to an empty string rather than throw. For the Name lookup, I project to `ttb.Value` inside the query, so `FirstOrDefault` yields null instead of a null attribute, then coalesce to "". For Size and id, the explicit string casts on XElement/XAttribute return null for a missing node, and I coalesce those to "". Wrapping each spot in its own try/catch would hide real parse errors too, so I avoid that. An empty tooltip already flows into the existing branch that names the box by its ordinal, like "[00]", so nothing downstream changes. For Size, the width parse is now guarded on `xygh[0] != ""`, so an absent or empty Size leaves the width unset. The `Ancestors("SimGauge.Gauge").First()` call can still throw if there is no such ancestor; that still needs a look.

Tests should feed gauges lacking a Name ancestor, a Size element, and an id. Each should check that the scan continues, the tooltip is empty, and the ordinal name is used.